Many of the battery protocol files refer to the limit-gear on/off command by their own names, and the shared command enum does not know those names. The same goes for the status enum's "normal" state, which the files call by several different names. Each protocol's limit-gear check box should send 8 when ticked and 9 when cleared, matching what HS_PACE_232_DC_V1 already sends with plain numbers. The protocol files should stay as they are. This matters because the limit gear has to work the same way on every protocol, not only on the one that writes the numbers directly.

The command enum holds named command codes such as Soldershts2_Disable = 22. The limit-gear toggle lives in each protocol's SystemCfgs[3].Configs[1] check box. HS_PACE_232_DC_V1 writes that toggle with the literals 8 and 9. The other protocols write it through names of their own: OpenCurrentLimit, LimitGearOn, ChargeLimitEnable, a few Chinese names, and more. None of these names exist on the enum, so those files cannot bind to a value. The status enum in PACKData has the same gap. It ends at OtherErr = 0xf0, and the files call the normal state Normal, 正常 or None.

I could rewrite every protocol file to use one canonical pair of names. That means touching a lot of code I would rather leave alone. Instead I'll add each protocol's pair as aliases with the values 8 and 9, and add Normal, 正常 and None as aliases of 0 on the status enum. C# allows duplicate values in an enum, and the Chinese identifiers are legal. I'll tag every pair with a comment naming the protocol that uses it, so the mapping can be traced back. This is the first batch of protocols. Others will probably need the same treatment later.

Aliasing has costs I need to check. Enum.ToString and GetName on 8 or 9 will return one of many names, and which one is not defined. Any logging or name-based parsing of these values becomes ambiguous. A switch over this enum that lists two aliases as separate cases would stop compiling because of duplicate labels. I also need to check whether 8 or 9 already mean something else in this enum, and that none of the new names clash with existing members. A few names read oddly against their value: Sleep/WakeUp, and ChargLimitRelease/ChargLimit, whose order looks inverted. EM_PACE_RS485_NS_V106 sends DISABLE when the box is checked, which needs a separate look.

Tests should check that every first name in a pair casts to 8, every second name casts to 9, and each status alias casts to 0. They should also confirm that each listed protocol's check box sends those bytes on tick and on clear, the same as HS_PACE_232_DC_V1.